The MIP action wrappers, including the secure auxiliary sensor one, wrap each native construct call and each cleanup delete in explicit pointer casts. These casts add noise and can hide a wrong pointer type. The wrappers should compile and work without them, and behaviour must stay the same.

Today the sensor wrapper allocates a block. If the block is non-null, it passes it to Module1.CActMIPSecureAuxiliarySensorConstruct and casts the return value to CActMIPSecureAuxiliarySensor*. Otherwise it returns null. If the constructor throws, it calls Module1.delete((void*)ptr) and rethrows. At the end it casts result to CGeViMessage*. The two inner casts are probably only there because of how the Module1 helpers are declared. If those helpers already return the concrete type and take ptr as it is, the casts do nothing, and they would also silence the compiler if a signature were ever wrong. I still need to check those declarations.

I'd rather drop the casts than keep them for safety, because an explicit cast would turn a real type mismatch into quiet undefined behaviour. The same edit applies to the other MIP wrappers: Online, Offline, QueryInterface, SecureLU, SecurePM, the tamper and com-fail status wrappers, and TP1 and TP2. The null branch, the catch-and-rethrow path and the final CGeViMessage* cast stay as they are. A test should confirm four things: the project builds, a successful construction returns a usable message, a null allocation still returns null, and a throwing constructor still frees the block and rethrows.